The chart-settings handler that keeps the stored chart options in step with the legend, header and footer visibility no longer compiles against the current `DataChartOption` enum. Its members now go by different names. The handler must build again, and toggling any of these elements in the settings dialog must still record the change in the stored options.

Right now, when a `Visible` setting changes on a legend or a `Title`, the handler sets or clears bits in `_Options` from `DataChart.Legend.Visible`, `DataChart.Header.Visible` and `DataChart.Footer.Visible`. It refers to `DataChartOption.HasLegend`, `HasHeader` and `HasFooter`. Those names don't match what the enum exposes now, which is `Legends`, `Header` and `Footer`, so the file fails to build. Other files are being adjusted at the same time for similar renamed or moved types, such as the TeeChart `Aspect` type.

The fix is just to point at the current member names and leave the logic alone. Both the set path (OR) and the clear path (AND with the complement) need the new name. Header and footer keep being updated together from one `Title` visibility change. I considered adding aliases back onto the enum, but that would only keep two names for the same thing. I still need to check that `Legends`, `Header` and `Footer` really are the single-bit values meant for these elements. Anything that persists `_Options` probably relies on those bit values. A test should toggle each element's visibility on and off and assert that only the matching flag changes in `_Options`.